Test and demo scenes build their level items and floor switches by hand. The same object-plus-box-collider steps and the same switch-with-top-plate steps are copied across several test classes and the demo program, and some classes keep private helper copies. Placing them should be one shared step, so scenes stay short and consistent.

Right now every caller of SceneBuilder places an item by calling Obj with z 0 and then Box with a width, a height and a trigger flag. TrapTests keeps a private Trap helper and LevelObjectTests keeps a private Item helper for this. Floor switches repeat three or four lines each time: an object at height 0.1, a 1×0.4 trigger box, a Lock1Control, and a child "Top" or "SwitchTop" at 0.2 set as its item. I want both patterns to live on SceneBuilder as static helpers next to Obj and Box. Callers then keep only the parts that differ, such as myType, target and isLook.

Most uses are triggers, so trigger defaults to true. Lifts and drops still pass false for their solid box. The switch helper takes only the parent and x, because the height and size never vary. One thing changes: the switch child is always named "Top". I need to check that no test looks up "SwitchTop" by name. Both private helpers go away. The existing camera, trap and level-object tests should keep passing unchanged, since they exercise switches, stones, thorns and lifts built through the new helpers.